The Android project is littered with redundant casts, such as to Android.App.Activity where the value already has that type, or int casts where the value is already an int. They clutter the code and trigger redundant-cast warnings. Remove them across the Droid code without changing behaviour.

In the Google sign-in helper, the top activity is resolved through IMvxAndroidCurrentTopActivity, then cast with "as Android.App.Activity as BaseMvxActivity". The middle cast adds nothing, because the Activity property is probably already typed as an Android activity, so a single "as BaseMvxActivity" expresses the intent. The comment says it must be a BaseMvxActivity because StartActivityWithResultCallback depends on that. I keep that cast and drop only the intermediate one. The result is the same either way: null if the top activity is not a BaseMvxActivity. That null case is not handled today, and this cleanup leaves it alone.

The same pattern appears elsewhere and gets the same treatment: casts of the top activity in the HUD overlay, the fragment's Activity before InvalidateOptionsMenu, MainActivity.Instance, the CheckoutAdapter argument, and an (int) on newWidth in the LayoutParams call. All of these should be checked to make sure each source type really matches the target, so overload resolution doesn't shift. A build with no new errors and fewer redundant-cast warnings is the main check. A quick smoke test of Google sign-in, the success overlay and the options-menu refresh confirms behaviour is unchanged.